When an acid card is in the zone and something else (such as a pen) enters, the zone forgets the card, so the card's later exit is never reported. The zone should keep the card and still report its exit.

The test expects that after acid enters and then pen enters, acid's exit adds nothing. The last entry in seen stays "in Vinegar is an acid" and the count stays at 4. Its comment says anything else entering forgets the card. That is the behaviour we no longer want. Something unrelated passing into the zone should not make the zone lose track of a card that is still inside it. Otherwise the card's exit goes unreported.

The change I'm making is to the test's expectations: it has to pin the new rule. After the same enter-acid, enter-pen, exit-acid sequence, the last seen entry should be "out Vinegar is an acid", and the count should grow to 5. I'll reword the comment to match. The earlier assertions about Vinegar and Soap entering and leaving stay as they are. I still need to check that the zone's OnTriggerEnter handling keeps the remembered card when a non-card object enters. If it still clears the card, this test will fail until that is fixed.